In the replication `_WriteSql` override, the database command created from the operation's SQL connection is never released. This happens whether the write succeeds or throws. Repeated replication runs can therefore pile up undisposed commands. The command should always be cleaned up once the method finishes, on both the success and the error path.

Right now `_WriteSql` declares `IDbCommand command` inside the try block. After `_ChangeNumeroKey()` it assigns the command from `this._Operation._SqlConnection.CreateCommand()` and uses it for the SQL work. Any exception is caught and rethrown wrapped in a `UEG_Exception` with code 16777296 and the current `sql`. Nothing ever calls `Dispose` on the command, so its resources depend on finalization. This probably matters under repeated replication.

I can't wrap the command in a `using` block easily without restructuring the body. The catch also has to keep wrapping errors the same way. So I'll move the declaration above the try, initialize it to null, and add a finally that disposes it when it isn't null. The null check covers failures in `_ChangeNumeroKey` or earlier, before the command exists. The catch behaviour stays unchanged. A test should confirm that `Dispose` is called once after a normal run and also when the body throws. With a mock connection, I'd also check that no dispose is attempted when failure occurs before `CreateCommand`.